Every test class that talks to the ESPIRIT database carries its own copy of the connection string (overridable through LORVAVEX_SQL) and its own copy of the helper that captures and closes MessageBox dialogs. The copies have already drifted: some classes also set up PROCNASA's configuration for the ISR tables and others don't. Test setup should live in one place so all classes connect the same way.

Right now this supervisor test class defines a private Conexion property that reads LORVAVEX_SQL and falls back to the local sa connection on 127.0.0.1,1433. Its constructor copies that string into gCONFIG.CONN_STRING_SIST and CONN_STRING_BOOK, and it keeps a private Avisos function. Avisos runs an action under a WinForms Timer, pulls msgbox_text out of each modal form by reflection, and closes the form. ESPIRIT_Tests, CALCULO_Tests, CALCULO_Cliente_Tests and CALCULO_AjusteAnual_Tests repeat the same code almost line for line. The CALCULO ones also fill LORVAVEX.PROCNASA.[GLOBAL].CONFIG from a SqlConnectionStringBuilder, and this class does not, so the copies have drifted.

I'll have each constructor call a single shared ConectaSistema() and delete the per-class Conexion and Avisos. Ejecuta here still opens a SqlConnection with Conexion, and the test bodies probably still call Avisos. So the shared module has to expose both names with the same behaviour, including the LORVAVEX_SQL override and the msgbox_text fallback to f.Text. I'm choosing a shared routine over a base class because ESPIRIT_Tests lives beside the CALCULO classes and a plain call keeps the constructors simple. Whether ConectaSistema also sets the PROCNASA config matters: this class will probably get that setup too, which should do no harm but is worth confirming. The existing tests here should pass unchanged, both with LORVAVEX_SQL set and without it.